LandXML import produces wrong numbers, or fails, on machines whose Windows regional settings use a comma as the decimal separator. For example, a thickness of "0.25" or a point value of "12.5 3.75" read under a German or French locale is misread. LandXML always writes numbers with a dot, so reading should give the same values whatever the user's locale is.

In this builder, the two value properties split `Value` on a space and pass the first or second token to `Convert.ToDouble`. The record-building code passes `typicalThickness` to `Convert.ToDouble` before `record[4].Assign`. None of these calls give a format provider, so they parse with the current thread culture. Under a comma-decimal culture, "0.25" is either misread, because the dot can be taken as a group separator, or it throws. The property getters swallow that exception in their catch blocks, so the error stays hidden. LandXML numbers are always dot-decimal, so the culture to parse with is the invariant one and not the user's. Changing the thread culture globally is tempting, but it would also change how AutoCAD and the UI format numbers. Passing `CultureInfo.InvariantCulture` at each parse site keeps the fix local.

The same problem exists in the other builders and models, such as superelevation, widening, station parsing and point lists. Those need the same treatment, including `TryParse` calls and formatting with `F8`, so output stays dot-decimal too. I also still need to check the remaining `ToString()` calls used as dictionary keys. A test should set CurrentCulture to something like de-DE and check that "12.5 3.75" yields 12.5 and 3.75, and that a thickness of "0.25" is stored as 0.25.